On a fresh install, nothing is stored for when logs were last cleaned up. In that state DeleteOldLogs treats the last cleanup as happening "now" and skips. Because the key is only written after a successful cleanup, old logs are never purged until something else writes the key. The first call with no recorded cleanup should clean up at once. A test should cover the fresh-install case alongside the existing "recent" and "old" cases.

Right now DeleteOldLogs reads LastDeleteLogsSettingsKey through CrossSettings.Current.GetValueOrDefault and passes DateTime.Now as the default. It then cleans up only when the parsed value is <= DateTime.Now.AddDays(-1). With no stored value, that default is never a day old, so the call just skips. The key is written only after a successful cleanup, so a fresh install can stay stuck skipping indefinitely. The comment even describes this as intended. Changing the default to DateTime.MinValue makes the missing-key case fall through to cleanup, with the same invariant-culture formatting used on both write and read. I considered writing the key on the first skip instead. That would still delay the first cleanup by a day and add a write, and swapping the default is smaller. I also need to update the comment so it matches the new behavior.

For the test, the existing Theory sets the key to 0.5 days ago (expects 2 logs left) and to 2.0 days ago (expects 1). I want a third case where the key is genuinely absent. The parameter becomes double?, and null means "no value stored." The test settings fake does not seem to expose a remove method, so I remove the key from its private "values" dictionary via reflection. That is brittle if the fake changes, but it is contained. The new null case should expect 1 log left, meaning the 4-day-old log is purged on the very first call.